When a unit's property window opens but not one of the item's setting pages can be built, the presenter still goes ahead and initializes and refreshes an empty view. The user should instead get an error message, just as when a dedicated form fails to build, and the window should not carry on as if it were usable.

Right now the presenter's setup calls SetView(m_view) and hooks FormClosing, then always calls UpdateView with ViewInit, ViewUpdate and ValueUpdate. If the view is a UnitPropertyView2 and m_pages is empty, because every page failed to be created, that update runs against nothing. The user sees a blank property window with no explanation. I want this case to match the existing failure path for an item's own form. So, for UnitPropertyView2 with zero pages, I show VariableManager.MessageDialog with the "ErrorTitle" text and an error icon, set m_ending to True, and return before UpdateView runs. Setting m_ending is probably what lets the closing and cleanup logic treat this as an aborted open. I still need to check how that flag is used.

I place the check after SetView and the FormClosing handler, so the view is wired up normally and only the update is skipped. Other view types, and a UnitPropertyView2 with at least one page, keep the same flow as before. A test should build an item whose pages all fail. It should confirm the error dialog appears, UpdateView is never called, and m_ending ends up True. It should also confirm that a single successful page still gives normal initialization.